In this data store helper, the short name `CursorDef` in the cursor definition for "W018X2" depends on which namespaces are imported, and the file carries an unused `GeneXus.Cache` import. Each cursor definition should resolve to one definite type, so the build stays stable as imports change.

The helper builds its `def` array as `GeneXus.Data.NTier.ADO.CursorDef[]`, but the one element inside it is created with the bare name `CursorDef`. Which type that is depends on the imports, and the file brings in `GeneXus.Data`, `GeneXus.Data.NTier`, `GeneXus.Data.NTier.ADO` and `GeneXus.Cache`. If more than one of these namespaces has a `CursorDef`, the name is probably ambiguous or binds to the wrong type. `GeneXus.Cache` is probably unused here, so I can drop it. I will write the element as `GeneXus.Data.NTier.ADO.CursorDef` so it matches the array type. An alias or a reshuffle of the imports would also fix it, but full qualification matches the array's own spelling and does not depend on what gets imported later.

The arguments stay exactly as they are: the name "W018X2", "scmdbuf", the error mask, `prmW018X2`, 11, 0, true, false. The `@lV10cCRClaNat` parameter is also unchanged. Sibling helpers need the same qualification on `CursorDef` and `Cursor`. The main check is a clean compile. Beyond that, the W018X2 cursor should return the same rows as before.